On a segmented cacheable size function, setting a segment value before the durable location values are initialized fails: the cached entry for that segment is still null, so the lookup breaks instead of producing values. Early segment selection should leave FunctionValues as NaN until location values arrive, and then give the correct results.

When SetCurrentSegmentationValue runs, it builds a key string from the segment values. If no choice has been found yet, it reads `cache[sb.ToString()]` and copies each element into FunctionValues. The cache entries are probably filled only when InitializeDurableLocationValues runs. Before that, the entry is null, so indexing `choice[i]` fails. I will fall back to an array of NaN sized LocationEnd - LocationStart + 1. That matches the NaN that appears for missing data, and FunctionValues stays a fixed-length array that callers can read. I am not throwing here, because setting a segment before location values are initialized is a valid order of calls.

The test builds a function with locationStart 3 and locationEnd 5. It sets segment "hh" to 2 before initialization and asserts that every value is NaN. It then initializes the location values, sets UseExpValues, and checks for sqrt(32), 0, sqrt(6), the same as in the normal order. I still need to check whether FunctionValues refreshes after initialization without another call to SetCurrentSegmentationValue.